In the code that opens the connected and disconnected scripts, the local variable named batchPath holds the folder that contains the script, not a path to a batch file. Because of that, the junction check that refuses to open the script reads as if it tested the same path twice. The variable should be named for what it holds, so readers and reviewers can see that the check covers both the script file and its containing folder. Behaviour must stay exactly the same.

In both the connected-script and disconnected-script branches, the code takes System.IO.Path.GetDirectoryName of CONNECTED_SCRIPT_PATH_STR or DISCONNECTED_SCRIPT_PATH_STR and stores it in batchPath. It then refuses to open the file if NECommonUtil.IsJunctionFile is true for the script path or IsJunctionFolder is true for that directory. In that case it shows Localization.OpenFileFailed and writes an error trace. The name batchPath suggests a file path, which makes the second half of the condition look redundant. I plan to rename it to batchFolder in both places, since it is always the result of GetDirectoryName and is only ever passed to IsJunctionFolder.

I could instead inline the GetDirectoryName call into the condition. But the log message and the surrounding code are easier to follow with a named local. Inlining would also bury the fact that there are two separate checks. I could pull both branches into one shared helper, but that goes beyond a rename, and the two branches already differ slightly in formatting. I'll keep the change to the name only, which fits the other small readability cleanups going in alongside it: clearer local names, dropped single-use temporaries, and removal of an unused MeasureText result.

Nothing else depends on the name, because the variable is local to each else block. Behaviour does not change: the condition, the message and the log text stay the same. No new test is needed. If anything exists, it should still confirm that a junction at either the script file or its folder blocks the open and shows the failure message.